Career messages that set any career condition, such as season standings, wins, fans, earnings, incidents, rivals, friends, momentum, the chase or the team's ranking, are never offered to the player today. The message picker skips them because it cannot check those conditions, so much of the authored career content never appears. Such a message should be offered exactly when the current career state meets every condition it sets, and held back when any one of them fails. Conditions that the game keeps no record of should never count as met.

Right now the TweetManager offers a message only if it is of the asked kind, unseen or repeatable, its prerequisite was seen, its league matches and its post-race flag fits. Any message that sets a further career condition is filtered out wholesale. The existing award test relies on this. It builds a "fans" tweet with `_fansRequired` of 100 and expects it never to be offered. Once the manager starts checking conditions, that expectation depends on the fan count in whatever career the test league happens to have. So I'm taking the "fans" message out of that test and leaving it to cover only the basic filters.

The fix belongs in the picker. For each condition a message sets, it should read the matching value from the career progress, player state, season progress, player view model and career company, which it reaches through the game state. A few conditions have nothing behind them in the game: the bad and good finish factors, slump, streak, the close win and close loss margins, and joining a new team. For those I'd rather treat the message as never met than invent a source. The hot-seat requirement also has to count as a condition, so that a message needing a hot seat is not mistaken for one with no conditions.

"Did win" needs the player's place in a specific race. I'll take that from the last event handed to the manager through `SetLastEvent`, look that event up in the season schedule, and read its finish position only if the race has already been run. Several edge cases follow. If there is no last event, or the event is not in the schedule, the place is unknown and a win requirement fails. For incidents, a message that names no severity counts incidents of any severity. Otherwise the equal-or-worse and equal-or-better comparisons decide which recorded incidents count toward the required number.

The new test needs full control of the career state without running a career. I'll reuse `CareerScreenTests.Fake` to build each interface from one shared table of method results. The test swaps `m_game_state` on the GSProxy for a fake game state that still returns the real data provider, then varies one entry of the table, or the last event, per case. A small helper collects every offered message in order by viewing each one until none are left, the same way the career's message runner shows and marks them.

I'll write one message per group of conditions, each at a distinct priority: season end, results, relations and team. I'll add a close-win message at the highest priority, which must never appear, and an unconditioned "open" message. With every condition met, the expected order is season end, results, relations, team, open.

Each mutation should then drop exactly one message. For results: 499 fans instead of 500, a finish position of 1 rather than 0, no last event, or a last event outside the schedule. For season end: a points position of 5, probably one past the fifth-place limit counted from zero, or no active hot seat, or the end-of-season state instead of post-season. For relations: an incident list with only one incident of moderate or worse severity, or one too few rivals at the anger level. For team: no momentum, or a team ranking of 3. Together these pin down that each condition is checked on its own, and that the unkept close-win factor stays unmet even when everything else holds.